The duck attachment script casts whole-number literals explicitly to float when setting its default spring, water height, force chance and force modifier values and when computing the start height. This makes simple values hard to read. The values and behaviour should stay exactly the same, just written cleanly.

In DuckAttachment, the fields springStrength, waterHeight, forcePercentChance and forceYMod are initialised with expressions like (float) 0 and (float) 10. The start height in the setup code is waterHeight + (float) 1. The casts are noise: C# converts an int literal to float implicitly, both in a float field initialiser and in arithmetic with a float operand, so writing plain 0, 10, 5 and 1 gives the same values. I'm dropping the casts rather than rewriting them as 0f or 10f because the bare integers read most naturally. I'm leaving the existing 0.1f and 5.0f alone, since those need the suffix or are already fine.

There are no edge cases. Every literal is a small integer that float represents exactly, so the serialized inspector defaults and the start height of one unit above the water don't change. Other files are probably getting the same tidy-up, and each should be checked for casts that actually change a value, such as truncating division. A test only needs to confirm that the defaults and the computed start position are unchanged.